ipolink cannot be stopped with Ctrl+C or SIGTERM when it runs in TCP mode. The signal is marked handled, but nothing in TCP mode acts on it, so the process keeps running. Separately, a malformed argument pair, such as one without its separator, does not stop the program. It carries on with empty values and fails later with a less clear error. Both should end the program promptly.

The signal handler sets `interrupt` and always returns true, which tells the runtime the signal is handled. In UDP mode the main loop checks that flag once a second and stops the communicator. The TCP path never reads it, so a Ctrl+C or SIGTERM is swallowed and the process keeps running. I could add polling to the TCP path, but that path has no loop I can hook into easily. The simpler fix is to return `comm != null`. That way UDP behaves as before, and in TCP mode the runtime's default handling ends the process. Setting `interrupt` stays harmless in both modes.

In `Main`, the three `SplitCommand` results are currently ignored. A malformed pair leaves both parts empty, and the problem only shows up later as an IP parse or protocol mismatch. I'll chain the three calls and return on the first false. `SplitCommand` probably prints the problem itself; I still need to confirm that. Tests should cover two things: a signal ending a TCP-mode run, and a malformed pair ending the program before anything connects.